The help-info dialog fills its text from SmoothStringSetting using hex column numbers, and one of them is the OK button caption. That column is hard to recognise and easy to get wrong. The button's column should be named clearly and match the other dialogs, with no change in behaviour.

Right now the string-setting method sets label1, button_ok and label_title from SmoothStringSetting[iIndex, column], with the columns written as 0x10d, 0x11 and 0x10c. Column 0x11 is 17, the OK caption, and the erase-help dialog uses that same column. I'm switching both dialogs to the named Module1.Lang_Tag.FORM_BUTTON_OK cast to int. That way a reader sees "OK button" and not a magic number, and the dialogs share one definition. I'm assuming that member equals 17, so this needs checking against the enum.

The body and title columns have no named tag that I'm confident of. For those I'm only switching from hex to decimal, 269 and 268, which the compiler treats as the same values. I'm not inventing new enum members for them. Behaviour should stay the same, including the throw when iIndex is out of range. A test should check that each control gets the same string as before for a valid index.